In the more-games list, tapping a row can select the wrong game. The row picked by touch does not match the row drawn under the finger, because the touch-to-row mapping uses a different list top than the one actually drawn. Touches should pick exactly the row the player sees.

Today TouchToRowIndex flips the touch y to GUI space, adds the scroll offset, and then subtracts windowMargin.y and listMargin.y. DoWindow, however, builds a local viewRect starting at listMargin.y and then, per the comment, moves its offset depending on the screen-height band. The real top of the scroll view is therefore not listMargin.y, and the computed index is shifted. I could copy the band logic into TouchToRowIndex. That would duplicate code and drift whenever the layout changes. Instead I'll keep viewRect as a field that DoWindow assigns, and subtract viewRect.y in its place. The catch is that the result is only correct after at least one draw, which is why the tests run a frame first. I'll also rewrite the worked example in the comment to use the view top.

The rule test's touch coordinates have to move from y 748 to y 618 so they still hit row 0, and row 1 after scrolling by 107. The job test's tap points also move to y 500. While I'm here, the inertia check compares an already normalised t against inertiaDuration. It should compare against 1, so the scroll velocity actually stops when the lerp finishes.